SegmentDoesNotHaveTooManyEntities is hard to read. It declares a list that is never used, and its variables are named matchedWords and finalWords, which do not say what they hold. Tidy it so the intent is clear, and keep its behaviour exactly as it is.

The method matches PROFILE(...) with a regex over the query and puts each captured group into a list. It returns true when the number of distinct captures is at most two. The list entityMayHaveOtherEntities is declared and never touched, so I can drop it. The names matchedWords and finalWords hide that these are PROFILE matches and the entity names taken from them, so I'll rename them to profileMatches and entityNames. This is purely a cleanup, so I'm not rewriting the loop as a LINQ projection or collapsing the if/return into a single expression. Keeping the structure makes it easy to see that nothing changed.

The regex, the group index, the Distinct().Count() <= 2 check, and the null-query behaviour noted in the comment (Regex.Matches throws ArgumentNullException) all stay as they are. Since only locals are renamed, no callers need to change. Tests should pin the boundary, with two distinct entities returning true and three returning false. Repeated entities should count once, and a query with no PROFILE matches should return true.